Saving a QuasadexCobros record works only for new rows. Marking a record as changed or as deleted has no effect. On top of that, the update statement is malformed, so it could not run even if it were reached. The string-connection constructor also ignores the connection string it is given and never passes it to the base data layer. The goal is that changed and deleted records persist against the intended connection, the same way new ones do. Right now edits and deletions in this cobros table are silently lost.

Save picks SQL from BEObj.statusType: an insert for New, an UPDATE for Changed, and a delete statement for Delete. The execution block then only runs when the status is New, so the UPDATE and delete strings are built and thrown away. The UPDATE text is also broken: "@IdSucursalWHERE" has no space, so the parser would see one parameter name and no WHERE clause. Separately, the QuasadexCobros(String strConnection) constructor calls base() and only stores the string in a field. Whatever the base class does with a connection name is probably not picking up this one.

I'll key execution on whether a statement was chosen, SQL != "", instead of on the New status. Then all three branches share one command path. It also keeps unknown statuses as no-ops, because no statement is chosen for them. I'll add the missing space before WHERE and forward strConnection to base(strConnection). The same fixes are going into sibling classes such as OrderMobile, NotificacionLocal, PagoCliente and FacturaLocal.

The shared block adds a parameter for every field. That is fine for the UPDATE, but the delete statement probably references only @IdVenta, so I need to check that unused parameters are accepted. I also need to check what happens to statusType after execution for non-insert paths. A test should insert a row, mark it Changed, alter a field, save, and read the new value back. It should then mark the row Delete, save, and confirm the search returns nothing. This mirrors the round-trip tests being added for Customer and Cobrador.